After finishing several levels, replaying an early level or playing survival makes the level menu lock levels that were already earned. It unlocks only as far as the level most recently played. The menu should unlock every finished level plus the next one, whatever was played last.

Right now the menu takes `playerInfo.LevelCurrent - 1` as its unlock bound, and it uses the same value as the index for the extra lock image and button label it reveals. `LevelCurrent` tracks what is being played, not what has been beaten. Replaying level 1 gives a flag of 0, and survival probably sets it to 0, which gives -1. Either way the code drops to the else branch and only level 1 stays open. I'll base both the bound and that index on `playerInfo.LevelEnded` instead. That is the real progress value, so finishing N levels opens levels 1 through N+1. `openAllLevels` still forces the flag to 16.

When `LevelEnded` reaches the last level, N+1 would index past the arrays. I'll clamp the index with `Math.Min(..., 14)`, and I need to check that `System` is imported for `Math`. The test should cover two cases. With `LevelEnded` 3, levels 1 to 4 are open. With `LevelEnded` 5 and `LevelCurrent` set to 1 or 0, levels 1 to 6 are open and 7 to 15 stay locked.